Two sub-account report tests repeat the whole period-selection sequence by hand: log in as u14, open SAReportHome, and post the from date, to date and sub-account number. They do this only because the shared helper that every other test uses is fixed to May 2024. As a result, the helper's check that the user lands on the SA menu never runs in those two tests. Tests that need another period should use the same setup path and get the same landing check.

The SubAccountTests helper, Period(sano), logs in as u14, opens /Reports/SAReportHome.aspx and posts txtFromDate 01/05/2024 and txtToDate 31/05/2024 with the given txtSUBAccno. It then asserts the site is at /SAReports/ReportMenulist.aspx. BList27b_PrintsUnderEachVoucherOnlyItsOwnDeductions needs October 2024 and LOP23_PrintsTheCommutationOfTheLastGroup needs August 2024. Since the helper can't express those periods, both tests inline the same three steps and skip the menu assertion. If SAReportHome ever stopped redirecting, those two tests would fail later, on a report page, with a less helpful message.

I'll give Period two optional string parameters, from and to, defaulting to "01/05/2024" and "31/05/2024". Every existing call that passes only the sub-account number keeps exactly the May period, so none of them needs to change. A separate helper per period, or a different name for the dated variant, would only duplicate the sequence again. Optional parameters keep one path, and the default keeps the common case short. The two tests then call Period("27B", "01/10/2024", "31/10/2024") and Period("23", "01/08/2024", "31/08/2024").

What these tests gain is the ReportMenulist assertion before they fetch BListNG.aspx or LOP23Report.aspx. Everything they check afterwards stays as it is. BList27b still expects to be sent on to /SAReports/BList27b.aspx. The report text checks for PPO63272 with SPF 200, and for 0063041, are unchanged. It is worth confirming that both tests still pass with the added menu check, because before this they never asserted the landing page. The posting-abstract tests get the same kind of consolidation with their own helper, which also makes one stray relative URL absolute.